The POS device settings grid shows the "شناسه پوز" (POS ID) and "زمان انتظار" (timeout) columns, but they should be hidden or treated the same way as the internal connection-type and port-speed columns. Users should not see or deal with these fields in the grid.

Right now the grid's columns are declared through this.Rows.Column(name, caption). A few of them, txtIndex and cmbPortSpeed, also get Tag = 0, which probably tells the grid to hide the column or to leave it out of normal display and editing. PosId and TimeOut have no Tag, so they show up like ordinary user-facing fields. They are probably better left alone or edited somewhere else, and that is why they clutter the grid.

The simplest consistent fix is to set Tag = 0 on PosId and TimeOut, using the same pattern the file already uses for txtIndex and cmbPortSpeed. I don't want to drop the columns, because their values probably still need to travel with the row data. I still need to check what the grid actually does with Tag = 0, whether it means hidden, read-only, or excluded from saving, so that the values are not lost when a row is saved. A test should confirm two things: these two columns no longer appear in the visible grid, and saving a row keeps their existing values.